The connection-configuration form no longer compiles against the current CapaEntidades and CapaNegocios libraries. Its enumerations and common helpers now live somewhere else, and the connection validation call reports its message differently. The form has to build again so operators can still test database connections.

This form imports CapaEntidades.Common and CapaEntidades.Enumeraciones as namespaces. The other forms are moving to treat Enumeraciones as a static class, through a static using directive. Enumeraciones is probably no longer a namespace, so these imports fail to resolve. The Common import looks unused after that, and I want to confirm that nothing in the file depends on it before I drop it. The same form calls _comun.ValidarDatosConexion with Mensaje passed by ref. The business layer probably now declares that parameter as out, so the call site has to switch to out.

I am changing only the parameter modifier, not the true/false contract. The comment still holds: true means the connection worked, otherwise Mensaje carries the reason. With out, Mensaje no longer needs a value before the call. A check should build the form and confirm that a failed connection still surfaces the message text.